The Excel 2007 format goes by different names across the codebase: `FileFormats.Xlsx` in some places and `FileFormats.XLSX` in others, while related members use other casings such as `ODBC` and `Odbc`. The format should be referred to consistently as Excel 2007, so that code compiles and reads uniformly wherever the format is used.

In this file the format-string map ties "Excel2007Options" to `FileFormats.Xlsx`. The description switch maps `FileFormats.Xlsx` to `DataEditorSR.FormatDescriptionExcel2007`. The option key and the resource string already say Excel 2007, but the enum member does not. Other code refers to the same format as `XLSX`. Once the enum member is settled as `Excel2007`, both spellings break. I update both references here and keep the key string and the description resource as they are, so lookups and text stay the same.

The same rename reaches the export command handlers, the import wizards' version checks, and the icon and caption switches. The caption switch appends " 2007" to the Excel text, which fits the new name. The command-line export code also moves to `Odbc`, `Sql`, `Dbf` and `Csv`, so I probably need to grep for any remaining uppercase or `Xlsx` references. A test should check that "Excel2007Options" still resolves to the Excel 2007 format and that its description is still FormatDescriptionExcel2007.